The block that fills the payment methods list in this view uses names that suggest it is about languages (an array of "language" items, a "resultsingle" count, a "model" per entry). Readers get misled. Names should say these are payment methods, with behaviour unchanged.

When selecteditem is not null, this code builds a one-element array holding "Credit card", copies it into a List<string> called methods, and takes its count. It then loops over that count and creates an orders instance for each entry. Each instance gets payment_method_text set from the array and is added to viewmodel.paymentmethodsList. The logic is fine, but arrayoflanguage1array reads like a copy from some language-list code. resultsingle says nothing about being a count, and model is a vague name for an entry in a payment list.

I'll rename the array to paymentmethodsarray, the count to methodcount and the loop item to method, and leave everything else alone. That means the same loop bounds, the same single "Credit card" entry, and the same target list. It's tempting to drop the redundant methods list or use a foreach, but that goes beyond a naming fix, so I'm skipping it here. All these names are local to this block, so nothing else needs to change. A test only needs to confirm that paymentmethodsList still gets one "Credit card" entry when an item is selected.